The menu icons now come from a renamed picture class, but the options menu still asks for them through the old `DigPilotPictures` name. The Translations, Features, Licences, Copy e-mail and Sensors buttons are therefore out of step with the rest of the menus that are moving to the new source. I want this form to get its button images from the same place as the other menu forms. The buttons, their labels, their layout and their click behaviour must stay exactly as they are. Otherwise the project is left with two names for one picture source, or fails to build once the old name is gone.

The options menu builds five big menu buttons through `Buttons.GetBigMenuButton`:
- Translations, which is `buttonDPAfmPocket`, starts disabled and sits at `LocationFirstControl`.
- Features sits to its right.
- Licences, which is `buttonDPEMails`, sits below Translations.
- Copy e-mail sits to the right of Licences.
- Sensors sits to the right of Copy e-mail.

Each button gets its icon from a static method on `DigPilotPictures`. The picture class is now `ZalriViaPictures`, and the software, site and inventory menus switch to it in the same way. This form has to follow, or it keeps pointing at a name that is going away.

I could keep the old name alive with a using alias, the way the inventory menu aliases `TimeDP`. That would hide the rename, though, and leave two spellings for the same thing across the forms. So I will change each call to `ZalriViaPictures.Translations()`, `Features()`, `Licenses()`, `Message()` and `Sensors()`. I am assuming the new class exposes these same method names. Before building I should confirm that each one still exists there with the same signature, especially `Message()`, which the software menu uses too.

The main risk is creation order. As the comment says, each later button is positioned from an earlier one. Reordering or merging statements while editing them could pass an unassigned field to `GetRectangleRightOfControl` or `GetLocationRightOfControl`, so I will edit each call in place and touch nothing else. The following stay as they are:
- the `WordsDP` labels, including the combined "e-mail address" plus "copy" text;
- the event handler wiring;
- `buttonDPAfmPocket.Enabled = false`;
- the back button;
- the `UserClass.CompanyID` check that hides Sensors unless the ID is 2 or 3.

Any other forms or files that still reference `DigPilotPictures` probably need the same treatment, and I will search for leftovers.

A test should open the form and check that all five buttons exist with non-null images and their current labels. It should check that Features and Sensors sit to the right of their anchors and Licences below Translations. Translations should still be disabled. Sensors visibility should still follow the company ID, for both an allowed ID and a disallowed one.